The clock sync routine depends on an NTP client class to read how far the local clock is off from the configured time server. This happens twice: once to decide whether a resync is needed, and once after the clock has been set, to confirm the result. That dependency is being dropped. The sync should work without it and keep the same millisecond offset semantics, logging and thresholds.

Today the sync block builds an NTPClient for timeServer, calls Connect(false) and stores LocalClockOffset in GlobalModule.ClockDifference. That value is compared against ClockWarning, or ForceClockResync applies. In the adjustment branch the code calls Utils.SetTime(ClockDifference) and then builds a second NTPClient to measure again. Per the existing comment, that second reading decides whether the sync counts. I want to get the offset from Utils.GetNetworkTime(timeServer), which returns the server's time. The offset then becomes (server time − DateTime.Now).TotalMilliseconds, and the same expression serves both readings. The logic that follows stays untouched: logging, the Math.Abs comparison with ClockWarning, and the SetTime call. This keeps the change small and avoids writing a new offset helper.

The sign matters. A positive value has to mean the server is ahead, as LocalClockOffset presumably did, because SetTime consumes it directly. I need to check that GetNetworkTime returns local time and not UTC, or the offset will be skewed by the timezone. This calculation also ignores round-trip delay, so small offsets may be a little noisier than before. Any exception from GetNetworkTime still lands in the existing try. A test should pin down that a server ahead by a known amount gives a positive ClockDifference of about that size. It should also check that after SetTime the remeasured offset falls within ClockWarning.